GetServerTypeText keeps its result in a variable with the generic name `text`, so it is not clear what it holds or returns. Give this local a name that says it carries the matched server type string. Behaviour must stay exactly as it is.

GetServerTypeText takes the part of `type` after its first underscore, or the whole string when there is no underscore. It then walks the listed server types and picks the first one that contains that name in lower case. It starts with an empty string, and empty is what comes back when nothing matches. The only unclear thing is the local `text`. I rename it to `serverTypeText` at its declaration, its one assignment inside the loop and the return. The comments already explain the index arithmetic, the null throw and the empty result, so I keep them.

This is one clean-up among several, which rename `flag`, `num`, `text2` and similar locals in the upgraders and the fax check to names like `accepted` and `errorMessage`. Logic is left alone. Existing tests for GetServerTypeText should pass unchanged: "ldap" and "x_ldap" resolve the same way, and a name with no match gives an empty string.